Several helper methods in this module still carry placeholder parameter names. InitCharBufferPair and InitWideBufferPair both have a parameter called __unnamed000. The three placement @new overloads, one each for PlacementUnitA, PlacementUnitB and PlacementUnitC, use __unnamed000 and __unnamed002. These names say nothing about what each argument is for, which makes the code hard to read and maintain. Anyone reading or calling these methods should see meaningful parameter names. The signatures, types and behaviour must stay exactly as they are.

InitCharBufferPair and InitWideBufferPair take a std._Zero_then_variadic_args_t argument named __unnamed000. Neither body reads it. They copy an int from h into b and return b. The three @new overloads take a uint named __unnamed000, a void* _Where, and a __clr_placement_new_t named __unnamed002. Each body just returns _Where. The placeholder names are unclear, and they hide the role of each argument.

I will name the dispatch-tag parameters tag, because that is all they do: they pick an overload and carry no data. I will call the uint in each @new _Size, which fits the naming style of _Where beside it. Its position and its uint type suggest it is a requested allocation size. It is probably never used, since placement new only hands back the pointer it is given. Another option is to drop the names or use discards, but C# requires a name for every parameter. Renaming changes nothing about types, order or the compiled call sites. The one real risk is a named-argument call such as __unnamed000: somewhere, so I still need to search for that. In the same spirit, the attributes file renames the CppInlineNamespaceAttribute constructor parameter from A_0 to dottedName.

Behaviour should not change at all, so the existing tests ought to pass as they are. A worthwhile check is that each placement @new still returns _Where unchanged. The Init helpers should still write the first int of h into b and return b.